In the collision parameters dialog, the Advanced... button for the fourth gouge-check strategy (index 3) has no handler, so pressing it does nothing. The first three strategies already open an advanced dialog. Pressing the fourth one's button should do the same. It should open the moving-strategy advanced dialog when that strategy is "move tool along vector" and the tilting-strategy advanced dialog when it is "tilt tool away". Changes should be kept only when the user presses OK. Without this, the advanced settings of the fourth check cannot be edited at all.

The form already has Advanced click handlers for the earlier gouge-check strategies. The one just above the end of the class switches on m_scCollisionParams.GougeCheckParams[n].Strategy and opens either CollisionParamsDlgMovingStrategyAdvanced or CollisionParamsDlgTiltingStrategyAdvanced. The fourth strategy's button, m_btnStrategy3ParamsAdvanced4, has nothing behind it. The fix is a fourth handler of the same shape that reads and writes GougeCheckParams[3].

I am copying the existing pattern rather than folding all four buttons into one shared method that takes an index. A shared method would be tidier. But the earlier handlers are written out separately, and keeping this one alike keeps the change small and easy to check against the others. That refactor can come later. Each branch follows the same steps. It sets m_pParentDlg to this and passes m_ResourceManager along, since the resources live in the parent form. It builds a GougeCheckParameters copy through its copy constructor and hands that copy to SetParams. It shows the dialog modally and assigns the copy back to GougeCheckParams[3] only on DialogResult.OK, so Cancel leaves the stored parameters untouched. The dialog sits in a using block so it is disposed either way.

For edge cases, the switch only covers MOVE_TOOL_ALONG_VECTOR and TILT_TOOL_AWAY. Any other strategy value opens nothing, which matches the earlier handlers as far as I can tell. Index 3 assumes GougeCheckParams has at least four entries. That is probably guaranteed by how the collision params are built, but it is worth a look. I also need to check that the designer file wires this handler to the button's Click event. If the wiring is missing, the method will still never run.

A test should open the dialog with strategy 4 set to each of the two strategies and confirm that the matching advanced dialog appears. It should confirm that OK writes the edited values back into GougeCheckParams[3], and that Cancel leaves them unchanged. It should also confirm that strategies 1–3 are not affected.